In the bank jobs tests, two tests each rebuild the same lookup for the workspace database file by searching the harness root for "finance-manager.db". One test moves the file away and the other opens a competing connection to it. The repeated expression is long and easy to let drift between tests. I want a single shared way to find the harness's workspace database, so the tests stay readable and agree on which file they mean.

Today the test class repeats the same inline call in two places: Directory.GetFiles over _harness.Root for "finance-manager.db", recursing through all subdirectories, then Single(). One test stores the result in a local and moves the file to a ".moved" name. The other puts the whole expression inside the "Data Source=" string for a SqliteConnection that holds the database in a transaction. I'll pull this into a private computed property, DatabasePath, next to the existing Bank property. A property fits better than a field because the file only exists once the harness has opened a workspace. It has to be looked up when used, not when the test class is built.

Because the property searches each time it is read, the move call reads it twice, once for the source and once for the target name. Both reads happen before the move, so both give the same file. After the move, though, a read would find no match and Single() would throw. That's fine here, since neither test reads it again afterward, but I should keep that in mind if later code needs the path after moving the file. Single() still fails loudly if zero or several databases exist, which keeps the old guarantee. The tests' behaviour doesn't change, so passing as before is the check.